The battle timing values are scattered as literal numbers across several places. The 15-second timeout for the skill-dice timing meter is repeated in each battle entry path. The 3.5-second window that keeps a battle result on screen after the dice reveal is repeated in the player, defender and AI paths. The meter's 0.5 centre point is repeated in the zone drawing. Tuning any of these means hunting down every copy, and a missed copy leaves one path behaving differently. The combat pacing should come from a single shared source so that all battle flows stay consistent.

Right now each path into a battle in this controller sets its own deadlines. When the skill-dice timing meter starts, battleTimeoutAt is set to Time.unscaledTime plus a literal 15f. That happens in the defender pre-roll setup and in the attacker setup, and also in the branch that prepares chosenDefenseDice from the target's troops. When the dice are committed, battleRevealAt is set to now plus either 0 under reduced motion or 1.20f. battleResultUntil is then that value plus a literal 3.5f, and this happens in at least three places. The AI battle path in WorldGame repeats the same 3.5f, and the meter drawing code centres its okay, good and perfect zones on a literal 0.5f.

The problem is duplication, not wrong numbers. If someone changes the reading time in one path but not the others, an AI attack would leave its result up for a different time than a player attack. The AI's nextAiTime is chained off battleResultUntil plus 0.2f, so drift there also changes AI pacing. The cleanest fix is one static config, CombatSkillConfig. It holds BaseTimeoutSeconds for the meter timeout, PresentationReadingSeconds for the result window and CenterTarget for the meter centre, and every site reads from it. I could add a private field or constant local to this class, and since WorldGame is a partial class that shares these same battle fields, it would reach the WorldGame AI path as well. A shared static type is one option that covers all of them.

I am leaving the 1.20f reveal delay and its reduced-motion branch inline for now, and also the 0.2f AI gap. They are separate concerns, and the same pattern could be applied to them later. The constants have to keep their current values, which are 15 for the timeout and 3.5 for the reading time, so behaviour is unchanged. The comments that say "3.5 s" stay accurate only while the value stays the same, and they should be checked if it is ever tuned. Any remaining copies of these literals elsewhere still need a search, since a straggler defeats the purpose.

Tests should pin that battleTimeoutAt equals start time plus BaseTimeoutSeconds in each entry path. They should also check that battleResultUntil minus battleRevealAt equals PresentationReadingSeconds for player, defender and AI battles, including when reducedMotion makes the reveal immediate. Finally, the meter's zones should stay symmetric around CenterTarget.